The scale data transfer code (Dahua, Ishida, Soling, Teraoka and others) is being built as its own program. It still depends on the old ZGHelper path helper and the `g = Jalmevik` alias. It should build standalone, write its scale files next to its own executable, and keep the same behaviour and warnings.

Right now the Dahua builder reads each row and throws `g.WarningException` when the PLU number is above 99999, because the scale takes only 5 digits. It replaces shelf lives over 999 days with 365. It then deletes and rewrites thfbx.txt under `ZGHelper.ApplicationPath` before sending it to each scale. The standalone program resolves its own directory through `NoName.ApplicationPath`, the same helper it uses to load solriVia.ini at startup, so every file path should go through that.

The alias is redundant. The namespace `Jalmevik.Forest.solriVia` sits inside `Jalmevik`, so `WarningException` probably resolves without qualification. Keeping the alias would only add noise. The 99999 and 999 bounds and the warning text stay exactly as they are. The sibling scale files need the same path and alias edits. Some of them still write `g.xdic` after dropping the alias, and that needs a look before they will compile. A test should check that PLU 100000 raises the warning with the unchanged message and 99999 does not. It should also check that thfbx.txt lands in the program's own directory.